When repairing a database fails, the warning box from the Repair Database action often comes up empty or misleading, instead of showing why the attach failed. Users need the real failure reason so they can fix the database or server setup.

Right now btnRepair_Click runs the attach through blRestore.AttachDatabase. It then reconnects when strServer is set. Only after that, in the failure branch, does it read BLDataRestore.objErr.ErrorMessage for the MessageBox. After an attach, objErr is the data layer's error object, and the connection check clears it. By the time the warning appears, the attach error is gone. The fix is to capture the message into a local string right after the attach/restore step, before reconnecting, and show that string instead.

I could try to stop the connection check from clearing the shared error object. But other callers probably depend on that reset, so grabbing the message early stays contained in this handler. I'm also guarding the restore-file query result against null in the data-restore code, so a failed query doesn't throw.

A test should make AttachDatabase fail and then check that the warning text matches the attach error, not an empty string.